Our error handlers get the line number from exception stack traces with a hard-coded ":line" pattern, while the surrounding checks use string table entries. The number should come from the marker kept as resource 13644, so these handlers read it consistently across the project.

In this handler, lnerrlineno stays 0 unless pattern 13633 matches the stack trace at an index above 0. When it does, the number is taken from a literal ":line ([0-9]+)" regex. Every other handler extracts the number with the same literal regex. The guard already reads from the string table, but the extraction does not, so the marker text lives in two places. I want the extraction to use StringTable.GetString(13644). I take the substring starting six characters past the first occurrence of that marker, then read the first run of digits with "[0-9]+". I am not writing a new regex built from the resource, because the rest of the code works with IndexOf-style offsets. I also update the comment to match.

The same edit is needed in every sibling handler, including those whose guard still uses a literal ":line [0-9]+". One edge case needs a look. If 13644 does not occur, IndexOf returns -1 and the substring starts at index 5. If no digits follow, Convert.ToInt32 on an empty value throws inside the catch block. A test should check that a normal trace gives the correct line and that a trace matching 13633 but lacking 13644 does not crash.